When one light is selected and its brightness slider is dragged, the brightness update is applied against a member-held "currently selected light" instead of the item that is actually selected. The other selected lights then get the wrong offset, or the wrong light changes. The slider should move the selected light, and the others should follow by the correct amount.

In the slider handler, the single-light branch calls UpdateMultiLightItemsBrightnes with m_currentlySelectedLight. The surrounding code already has a local, sel, for the selection it is acting on. Inside the update method, the delta is computed as intensity minus m_currentlySelectedLight.Brightness, and then majorItem.Brightness is set to intensity. If that field is stale or points to a different light than majorItem, the delta is wrong, and every minor item shifts by the wrong amount. The fix is to pass sel and to compute the delta from majorItem.Brightness, read before it is overwritten.

I'm tying the delta to majorItem rather than keeping the field. The method is meant to depend only on its arguments. Changing only the call site would leave the same hidden coupling in place for any other caller. The minor items keep their existing floor of minIntensityValue and the existing upper limit. A test should select several lights, point the field at a different light, drag, and check that each minor light moves by exactly the dragged light's change, clamped at the bounds.